When a CSV import row has a field read error, every later row also looks failed. The read status keeps the error from earlier rows, so good records are rejected or flagged. Each row should be judged only on its own fields.

AV21I first holds the result of dfropen. A nonzero value means the file could not be opened. After a successful open, the same variable collects the per-field read statuses as the loop walks the rows with dfrnext. It is never cleared between rows, though. Once one field in one row fails, the accumulated value stays nonzero for the rest of the file, and any check on AV21I after the reads probably treats every later row as bad.

The smallest fix is to set AV21I to zero at the top of each dfrnext iteration. That keeps the existing accumulation pattern and leaves the open-status check before the loop unchanged. A separate per-row variable would also work, but resetting is less intrusive. A test should feed a file where one middle row has a bad field and the rows after it are valid. Only the bad row should be flagged.